The scale test classes each carry their own copy of the same setup: a fake TCP scale server, a provider connected to it, subscriptions to parse and weight events, and helpers that send a frame and wait for its parse. These copies have drifted apart in signatures and behaviour. I want a single shared way to run a scale against a server, so that new scale tests stay consistent and short.

Right now ScaleDeviceTests implements IDisposable and holds its own ScaleServer, the _parsed and _updates blocking collections, _provider and _scale. Its Start<T> takes a factory from DataProvider to a scale, wires up PayloadParseCompleted and WeightUpdated, connects, and accepts on the server. Its Feed returns nothing but asserts that a parse arrives within 5000 ms. ScaleTests has almost the same code, but its Start takes a scale that is already built, through NewProvider, and its Feed returns the parse result and also has a byte[] overload. So I'll pull all of this into one abstract base class that both test classes inherit. The base needs the factory form of Start, because tests such as the reconnect one have to reach the provider. It needs Feed for both strings and byte arrays, returning the parsed args, with a failure message when nothing arrives in time.

With this, ScaleDeviceTests loses all of its local fields and helpers except Sep and Elphinstone. Its calls to Feed that ignore the return value should still compile. ScaleTests call sites change to lambdas. Dispose has to keep resetting Config.Vars. The existing tests already pin down this behaviour, so no new tests are needed.